The tree-item and list-item controls in the image manager and item editor use throwaway names, such as `m` for the manager passed to a constructor, `tvi` or `parentOfType` for the tree node being selected, and `_sender`, `_item` and `_eib` in the edit handler. This makes the context-menu handlers hard to read and maintain. Rename them to say what they hold, without changing any behaviour.

In treeItemImageFolder, the constructor takes `m` and stores it in `manager`. Each of the three context-menu handlers (new folder, add images, delete folder) casts `this` to DependencyObject and calls getParentOfType("TreeViewItem"). It puts the result in `tvi`, marks it selected, and then calls the matching manager method. I'll name the parameter `imageManager` and the node `folderNode`. The explicit cast can go because `this` is already a DependencyObject through UserControl, so the extension call resolves the same way. Everything else stays as it is: the "TreeViewItem" string literal, the `as` cast, the missing null check, and the order of selecting the node before calling the manager.

The sibling controls get the same treatment. treeItemImage's constructor parameter becomes `manager`. Its assignment already goes through `this.manager`, so it still sets the field and not the parameter. Its selected node becomes `imageNode`. In editMenuItem_Click, `_sender`, `_item` and `_eib` become `menuItem`, `item` and `itemEditor`. This is only renaming, so no new tests are needed. A build, plus clicking each context menu once to confirm the node gets selected and the action runs, covers it. Call sites that construct these controls pass arguments by position, probably, so they shouldn't need changes, but I'll check for any named arguments.